Players have no way to change the game's language or to revisit their advertising-consent choice. Text always shows in one language. The tests expect a different behaviour. On first launch the game should take the machine's language when the game has it, and fall back to English otherwise. From the lobby and from the pause screen, a Settings button should open a place where the player can pick a language, with every text switching at once and the choice kept across launches. The same place should let the player review and answer the ads-consent question, and then see a confirmation of their answer.

This static class builds window prefabs in code and registers each under a "Windows/…" path with Resources.RegisterPrefab. Today it covers PauseWindow, ReviewWindow and TutorialMessageWindow. Nothing registers a settings window, a language picker or a consent dialog, so there is no prefab that a settings button could open. The lobby is getting a SettingsButton with a "Lobby_Settings" label. The tests also click a SettingsButton from the pause window, so four new windows have to exist and be registered here.

I'll follow the existing pattern and not hand-build these in each scene. Each window comes from Window<T>(name), and its pieces go into window.container through the shared Label, Button, Image and Child helpers. The localization keys are passed as strings, so the text is presumably resolved by key. That is probably what lets a language switch refresh everything at once. SettingsWindow gets a title plus LanguageButton and ConsentButton, wired by name to OnLanguageButtonClick and OnConsentButtonClick. LanguagesWindow is different because its entries depend on which languages the game ships. So I build one template child, "LanguageButton", with an icon and a label and a LanguagesWindowButton whose OnButtonClick is a persistent listener. I hand that template over as sourceButton, together with a maskPosition transform, so the window can clone one entry per language at runtime. The test expects those clones to be named Button0, Button1, Button2, so that naming belongs in the window script. AppodealWindow holds a message, a learn-more link and No/Yes buttons. AppodealAnswerWindow shows a message with a null key, since its text depends on the answer given, plus an OK button wired to Close.

The component classes behind these windows still need to be written, and their field and method names must match the strings I pass here. A typo in a listener name would probably fail only when the button is clicked, not at build time. The localization tables need every new key, including Settings_Title, Languages_Title and the Appodeal_* keys. The pause window needs its own settings button. The language choice has to persist, and first launch has to read LANG. That means "ru_RU.UTF-8" maps to Russian and "de_DE.UTF-8" falls back to English.

Tests should confirm that the language list shows English and Русский along with a third entry. Choosing one should close the picker and retranslate the level title, the tutorial message and the settings label at once. A fresh launch should keep the chosen language.